The car spawning and colour code in Engine is hard to read because its local variables have generic names. One local is named `gameObject`, which hides the `gameObject` property that Engine inherits as a MonoBehaviour. Others are named `array`, `array2` and `gameObject2`, which say nothing about what they hold. Someone changing the spawn or recolour logic can easily confuse the spawned car with the Engine's own object, or mix up the body and parts materials. The locals should have names that say what they are. Gameplay behaviour must not change.

Two methods in Engine need attention. The first reads the saved "Car" id with 0 as the default and instantiates "GameCars/GameCar" plus that id at (0, 1.2, 20). It hands the transform to `carCamera.playerCar` and `playerCar`, then applies the saved max speed, torque and braking, with fallbacks of 260, 2500 and 20000. The second finds "body" plus the car id and copies that renderer's materials into a new array. It swaps the slot given by `Menu.carMaterialIndex[carId]` for `materialColors[colorId]` and assigns the array back. For car 1 it does the same to the first material of the "parts" mesh.

The problem is naming, not behaviour. In both methods the local is called `gameObject`. Inside a MonoBehaviour that hides the inherited property of the same name. A reader who sees `gameObject.transform` handed to the camera has to stop and check whether it means the spawned car or the Engine's own object. `array`, `array2` and `gameObject2` give no hint of their contents either, and the car 1 branch looks almost identical to the body branch.

My plan is a rename only. In the spawn method `gameObject` becomes `car`. In the colour method it becomes `body`, `array` becomes `tempMaterials`, and in the car 1 branch `gameObject2` and `array2` become `parts` and `partsMaterials`. These names match the find strings "body" and "parts" and the existing comments, so the code and the notes read together. I considered pulling the shared copy-and-replace logic into a helper, and caching the Renderer instead of calling `GetComponent<Renderer>()` on every loop pass. Both would touch more than names, though, so I'll keep them as separate changes. That keeps this one easy to check line by line.

Because every reference to each local changes in the same method, nothing outside Engine should need to change. The members `carController`, `carCamera`, `playerCar`, `materialColors` and `Menu.carMaterialIndex` keep their names. The car 1 condition, the material slot indices and the PlayerPrefs keys and defaults all stay the same. I need to make sure no use of the old local names is left behind. Otherwise a stray `gameObject` would still compile, silently binding to the Engine's own object, and the spawned car would never reach the camera or controller. I will read both methods through after renaming with that in mind.

A test should pin down that behaviour is unchanged. The saved car prefab must spawn at the same position. The camera and `playerCar` must point at the spawned car's transform, not at the Engine's object. The controller must get the saved or default tuning values. Only the indexed body material slot should be recoloured, and for car 1 the parts mesh's first material should get the same colour while other cars leave any parts object alone.